The selection box code has several misspelled identifiers. The sort-menu item and its click handler for ascending-by-value use "Vaue" where "Value" is meant, and the parameter of `AddControlToWindowList` is spelled "widnowHandle". Nearby code has the same problem: "Serach", "ownning", "Buttonwidth", and vague names like "prozValueSource" and "dReader". These typos make the code harder to read and search. I want them corrected to proper spellings and clearer names, with the behaviour left exactly as it is now: same menu contents, same resource strings, same sorting.

In this file, the context-menu construction builds four sort entries. The ascending-by-value item is held in a local named `menuItemSortAscendingVaue`, and its Click is wired to a private handler `MenuItemSortAscendingVaue_Click`. That handler calls `selectionBoxOpElt.SelectionBoxItems.Sort(SelectionBoxSortMode.AscendingByValue)`. Separately, `AddControlToWindowList` takes a parameter spelled `widnowHandle` and passes it straight to `AddWindow`, while its sibling `RemoveControlFromWindowList` already uses `windowHandle`. Nothing here is functionally wrong. The names are just misspelled and inconsistent with their neighbours, which is what I want to fix.

I am keeping this a pure rename. The local becomes `menuItemSortAscendingValue` and the handler becomes `MenuItemSortAscendingValue_Click`. Every use has to move together: the Name and Text assignments from the resource strings, the event subscription, and the `DropDownItems.Add` call in `menuEntrySortItems`. The handler is private and wired only by the subscription in this file. I still need to check that no designer file or reflection-based lookup refers to it by name. The menu item's runtime Name comes from `Resources.SELECTIONBOXITEMCOLLECTION_SORTMODE_ASCENDINGBYVALUE_NAME`, not from the variable, so anything keyed on the item name is unaffected. The parameter rename in `AddControlToWindowList` is internal and invisible to callers, and it brings it in line with `RemoveControlFromWindowList`.

The same cleanup covers sibling files, because they carry the same kind of typo:
- `IncrementalSerachEnabled` becomes `IncrementalSearchEnabled`. It is internal, so its callers still need a look.
- The `ownningCollection` parameter of `Import` becomes `owningCollection`.
- The constant `Buttonwidth` becomes `ButtonWidth`.
- `prozValueSource` in `CompareValues` becomes `tolerance`, which says what it is.
- The enumerator's `count` field becomes `index`, since it tracks a position rather than a count.
- `dReader` becomes `opEltReader`.
- `InitSelectionButtonOpElt` becomes `InitSelectionBoxOpElt`, renamed in both the constructor and `OnDeserialization`.

Serialization matters for these. Renaming a private method or a local is harmless. A field rename could matter if the enumerator type were ever serialized, which it probably is not. `Buttonwidth` is a const, so it does not affect serialized state.

Testing should pin down that behaviour is unchanged:
- The sort menu still has four entries in the same order: ascending text, descending text, ascending value, descending value.
- Clicking the ascending-by-value entry still sorts with `AscendingByValue`.
- `AddControlToWindowList` still registers the handle.

A clean build is the main check that every reference moved with its declaration.